The panel managers that build item button grids (workbench, trade and JOMT panels) clone their button prefabs with Unity's Instantiate and then cast the result to GameObject. Some use "as GameObject", others a direct cast. The casts are redundant noise and the style differs from panel to panel. The cloning code should be clean and consistent across these panels, with behaviour and naming of the spawned buttons unchanged.

In WorkBenchPanalManager, four loops (backpack upgrade, workbench upgrade, regular blueprints and material blueprints) each clone pfCombinedItemBtn with Instantiate and append "as GameObject". They then rename the clone and parent it under tfCombinedItemGrid. The "as" conversion only made sense with the old non-generic Instantiate, which returned Object. If pfCombinedItemBtn is declared as GameObject, which I think is likely and still need to confirm, the call resolves to the generic Instantiate<T> and already returns GameObject. The cast then does nothing. Dropping it also removes a quiet trap: "as" would turn a type mismatch into a null and a later NullReferenceException. Without it, a mismatch fails at compile time.

I'm removing the cast, not swapping it for an explicit (GameObject) cast, because the generic overload makes both unnecessary. TradePanalManager and JOMT_PanalManager get the same treatment so the three panels match. JOMT uses the direct-cast form. The prefab fields in those managers (pfTradeItemBtn, pfJOMT_ItemBtn) also need a check that they are typed GameObject, or the assignments won't compile. Naming, parenting and the early-continue checks stay as they are. There is no runtime behaviour to test here. A successful compile and a quick look that each panel still fills its grid with correctly named buttons should be enough.